The image cropper still calls the render target's layer stack and layer entries through cryptic short names (fbu, fbx, ehs, ehu). Its sibling filters are moving to readable names for the same operations. The cropper should follow suit, so all filters read alike and keep compiling as the shared types are renamed.

Right now CropImage reads the top layer of the RenderTarget with fbu(), takes its bitmap with ehs() and its bounds with ehu(), then pushes the cropped result with fbx. The class also derives from ImageFilter. The blur, shadow and merger filters are being moved onto readable names in the same sweep: PeekLayer, GetImage, GetBounds, and a NodeVisitorBase base class. If the cropper keeps the old names, it either stops compiling once those members are renamed, or it stays the one odd file out. I'll use PeekLayer().GetImage() and PeekLayer().GetBounds(), push with PushLayer, and switch the base class. I'm not adding wrappers under the old names, since they would only keep the cryptic names alive.

Behaviour should not change. A null original still hits the early-return branch. A zero-area crop still pushes a null image while keeping the original bounds, and otherwise a clone in the same pixel format is pushed. I still need to confirm that PushLayer has the same (bitmap, bounds) signature as fbx. A test should cover three things: a normal crop, a zero-area crop that gives a null image with unchanged bounds, and a null source.